The post page at /post/{id} shows a post whenever its id is in the cache, even when the post is not public, while the list page hides such posts. Also, moving from one post to another keeps showing the first post, because the lookup does not run again for the new id. Each post URL should show its own post, and only if it is public.

Right now the Blog component does its lookup in OnInitializedAsync. It fills the cache, parses Id and takes the record from cache.Cache by key alone. The comment there says outright that Public is not checked, unlike on the list page. So a private post can be reached by typing its number. The second problem comes from the router reusing this page instance when only the id changes. Initialization runs once, so a new Id never triggers a new lookup. The fix is to move the work into OnParametersSetAsync, which runs on the first set and on every later parameter change.

Because the lookup now repeats, I have to reset record to null before it. Without that, a later id that fails to parse, is missing from the cache or is private would keep the previous post on screen. The added condition checks _record.Public last, after the parse and the cache hit. Tests should cover four cases: a private id renders empty, a public id renders, moving from a public post to a private or unknown id clears the page, and moving between two public ids shows the second one.